The tutorial-hand method in ogretici_el is spelled with a doubled "i" (OgreticiyiiGoster). The typo makes the code harder to read and search. It should use the plain Turkish spelling so the name reads correctly. Behaviour must not change.

Update calls OgreticiyiiGoster when ogretici is true and soru is false. When soru is true, it calls SoruyaDikkatCek. The private method then steps the hand through hand_moves, starting at index 0, using MoveTowards at yardimci_animasyon_hizi. The doubled "ii" is only a spelling slip. The intended name is OgreticiyiGoster, which means "show the tutorial". It sits beside the correctly spelled SoruyaDikkatCek. I'll rename the method and its one call site in Update. The logic stays exactly as it is.

The method is private, so other classes probably can't depend on its name. I'll still search the project for the old spelling, in case a string lookup such as SendMessage or Invoke uses it. Nothing needs a new test. A build plus a quick play of the tutorial, checking that the hand still moves to hand_moves[0], confirms behaviour is unchanged.